When a tester types "quit" in the scripted console harness, the session simply ends. The game never learns that the app is going away, so it cannot save its state. We need to test quitting mid-battle, restarting from the same save, and resuming exactly where play stopped.

Right now the "quit" command in the command switch just returns false, and the loop ends. On a device, the engine sends OnApplicationPause(true) when the app goes into the background, and the game probably saves its state in response. The harness never sends that message. A restart test therefore finds nothing saved, or old data, and the new save and restore code for card piles and hands can never run. So before returning false I broadcast OnApplicationPause with true to every root object. Those are the objects in Engine.objects whose transform.parent is null. BroadcastMessage already reaches the children, so starting only from roots avoids sending the message twice. I take a ToList copy before iterating, because a handler may create or destroy objects while it runs.

A test should start a battle, change some of its state, quit, and boot again from the same save. After choosing to continue at the reload prompt, the screen and the pile counts should match what they were before quitting.